MoveFile deletes any existing destination file before it attempts the move. If the move then fails (a locked or missing source, a permission error), the original destination is already gone and cannot be recovered. A failed move should leave the existing destination file untouched, and it should only be replaced when the move succeeds.

At present MoveFile calls DeleteFile on the destination, and only if that returns true does it call File.Move. Those two steps do not form a unit. A failure in File.Move after the delete has succeeded loses the old target file. The outer catch returns false, but the data is already gone. The cause is deleting before the replacement is known to exist. I could use File.Replace, but it has its own requirements and behaviour. So I rename the existing destination to a unique sibling name first, using the destination path plus a GUID and ".tmp" so it stays on the same volume and won't collide. Then I attempt the move. If the move throws, I rename the backup back and rethrow, so the existing outer catch still produces false. On success I delete the backup with DeleteFile, which treats a missing file as success. That comment now mentions MoveFile, so it needs trimming.

Edge cases: a missing destination skips the backup entirely. If renaming the destination aside fails, nothing has changed yet. If the restore itself fails, the backup file remains on disk. A failed backup deletion after success leaves a stray .tmp but still returns true. Tests should cover three cases. A failing move with an existing destination should keep its contents. A successful overwrite should leave no .tmp. A move with no destination should succeed.